The card-combine screen uses a loop counter called `num` as a position into arrays. The name says nothing about its role, and it reads differently from the rest of the code being tidied. It should be named for what it is, a position, and behaviour must not change.

In CombineUI there are two places that walk mSelectCardList with a foreach and bump a counter called `num` by hand. The refresh code uses it to fill mCards and mXBtn slots one after another. NCombine uses it to copy each avatar's Aid into AIdList, which is then passed to CardMix. The counter is really a slot index, and the vague name makes that harder to see. MaterialWindow has the same loop pattern and gets the same rename, so the two files stay consistent.

A plain rename to `index` is the smallest change and cannot change behaviour. I could switch to a for loop over the list, but that changes more lines than a naming cleanup needs. Each method declares its own counter, so the names cannot clash. No test is needed beyond confirming that the slots fill in the same order and that CardMix gets the same ids.